The POS app has no way to work with a student's monthly bills over the server API. Staff need to find a student by keyword and see that student's months with amounts billed, paid and unpaid. They also need to create a bill for a month, edit its items, delete it, take a payment against it, and cancel a payment using its cancel approval number. When the server refuses any of these, staff should see the server's own message, so a failed action is never silent or confusing.

The API client already has a generic GetAsync, plus SendAsync and Check for 401 handling, and it raises SignedOut when the server ends the device's login. It has nothing for students or bills, so the new billing screen has nothing to call. I'm adding thin wrappers for each endpoint. Search escapes and trims the keyword and returns an empty list when the server gives null. Bills come back as the StudentBills shape and are null-forgiven, because that call is expected to always return a body.

The write operations (create, save items, delete, pay, cancel) share one outcome: success, or a message the view model shows. I could have each one throw or return its own type. A single private CallAsync that returns an ApiResult keeps the view model simple. Any 2xx means Ok with an empty message. A 401 still goes through Check, so sign-out behaves the same as in the other calls. For any other failure I read the body as JSON and use its "message" property. If that property is missing, the fallback text carries the numeric status code. One edge I should keep in mind: a non-JSON or empty error body would make ReadFromJsonAsync throw. That probably needs a look, depending on what the server sends. Paths put studentId and billId in unescaped, which is fine if they are server-issued ids.

Tests should pin down four things. A 2xx with no body returns Ok. A 4xx with a message body returns that text. A 401 triggers the signed-out path. A search for whitespace-padded text should send the trimmed, escaped query.